The clock-offset calculation between matched events and images always uses the first match's times, even when that match has an invalid event or no image time. This can throw or give a wrong offset. It should use the first match that actually has both.

Right now the loop over `this.matches` checks `match.Item1.IsValid`, but then reads its times from `this.matches.First()` instead of from `match`. So the validity check only shows that some valid event exists somewhere. If the first entry's event is invalid, its time is still used. If its `Item2.ImageUtcTime` is null, `.Value` throws. The fix is to read `match.Item1.Time` and `match.Item2.ImageUtcTime.Value` from the current entry, and to also require `ImageUtcTime.HasValue` in the condition, so the entry picked is the first one with a valid event and an image time.

I leave the absolute-offset and sign handling that follows alone, and I'll update the comment to match. Tests should cover three cases: the first match invalid and a later one valid, giving the later one's offset; the first match valid but with a null image time, which should skip it rather than throw; and no qualifying match at all, which keeps whatever `result` was initialised to.